The Alpaca data service no longer builds. Its HTTP rate limiter now has two competing wait routines spread across its partial files, so callers cannot tell which throttling rule applies. The quote-paging code reads page results with quotes and discard counts, but no type carries them. The symbol spec record is declared yet has no fields. I want the service to compile again, with a single well-defined throttling rule and proper shapes for paged quote results and symbol specifications, so downloads can run.

The rate limiter nested in the service defines WaitAsync twice. The copy here holds _httpRateLimitSemaphore, opens a one-minute window with a budget of 334 requests, decrements per call and sleeps out the rest of the window once the budget reaches zero. The other copy, in a separate partial file, spaces callers by pushing lastAttemptTime forward by requestLimit milliseconds. Two members with the same signature cannot coexist. The other copy also waits on a field named semaphore, which it is switching to _httpRateLimitSemaphore. I keep that spacing version and drop this one, because it is the version the rest of the class is being aligned to and it already releases the semaphore in a finally block.

One consequence needs a look. SetRequestLimit still writes requestLimit from a "remaining" value. The surviving WaitAsync reads that field as a delay in milliseconds, so whoever calls SetRequestLimit should be checked for what they pass.

FetchQuotesAsync reads historyPage.Quotes and historyPage.DiscardCounts, including NonPositivePrice, CrossedPrice and Total. I add a small private record pairing a quote list with AlpacaQuoteDiscardCounts to carry that. AlpacaSymbolSpec currently exists only as an empty partial declaration, so I give it a positional part with Description, MinimumOrderSize, QuantityIncrement and PriceIncrement, the fields a spec needs.

Tests should pin down that back-to-back WaitAsync calls are serialized and spaced by the configured interval. They should also check that a cancelled token throws while waiting on the semaphore.